The debug wild battle pits the player against a Rockbat and an Aquaturtle that are too tough to beat in a short session, so the end of the battle (rewards, result screen, return to the world) is rarely reached. The fixture should allow that ending to be reached and checked quickly.

The fixture builds the monster table and the wild enemy team. The enemy "Rocky" (Rockbat) and "Wavy" (Aquaturtle) get 80 and 120 as the first number after their IDs, with 55 after that. Aquaturtle's base row is 60, 40, 5, 15, 15, 20, 20. Other code is also being fixed so a battle can finish: CheatEnd now marks the enemy fainted, waits honour their time argument, and realm coins go through ChangeREC. That means the battle end will be exercised. I need the enemy to go down in a few turns rather than drag on. I'll lower Rocky to 40 and Wavy to 20, and drop one of Aquaturtle's later base stats from 20 to 15 so it is a bit less sturdy. Changing the data is simpler and more honest than leaning on CheatEnd, which skips the real damage and faint path.

I'm keeping the elements, the 55, the moves and the player's side as they are. That way the matchup stays the same and only the length changes. Which stat that Aquaturtle slot maps to still needs a look in the Monster helper. A test should drive a real battle to the end-of-battle canvas and confirm that the enemy team ends up fainted and that the coin and shard rewards are applied.